When the adsorption component's Init is called more than once, or the second setup path runs again, the "SuoFangBiLi" scale setting change gets handled several times, once for each registration. The listener also stays registered after the component is destroyed, so a destroyed object can still react to scale changes. Each component should react to a scale change exactly once while it is alive, and not at all once it has been destroyed.

Today Init registers VIEW detection only once and just updates detectFrequency on later calls. It still resolves IGlobalSetting and calls AddListener("SuoFangBiLi", OnGlobalUISettingChange) on every call, and the existing comment admits this stacks duplicates. The other setup method near line 90 has the same unconditional AddListener. WillDestroy only calls RemoveAdsorption and never unregisters, so the global setting keeps a reference to a dead component.

The simplest fix that keeps idempotence is to call RemoveListener right before each AddListener. That assumes removing a listener that isn't registered is harmless, which I need to confirm in the IGlobalSetting implementation. A guard flag would also work, but it would need its own reset on destroy, and it wouldn't cover both registration sites as cleanly. Remove-then-add also handles a mix of the two setup paths. I'll update the doc and inline comments to say one listener is kept. WillDestroy must resolve the setting and remove the listener too. A test should call Init twice, fire the "SuoFangBiLi" change, and assert one handler call. It should then call WillDestroy, fire again, and assert no call.